The Player class lacks several names that the skill-slot screens, partner screens, lab/doctor screens and level/experience displays expect to find on it. Today those callers cannot build against Player. They need to read the number of equippable skill slots, the empty-slot and end-of-list markers, the slot-change modes, a partner's status, and the doctor a job goes to. They also need the player's level, the experience the current level needs, and the experience already earned in it. The wanted outcome is that those callers compile and read consistent values, with no change to existing Player behaviour.

Player already holds the underlying state: a level field, an exp field, and the Const.NONE_SKILL_SEND_SERVER value returned at the end of the skill-sending region. What it lacks is the vocabulary the screens and commands use. They refer to the slot count, invalid skill ids, slot-change modes, a partner STATUS and a DOCTOR_TYPE by names Player does not define. I plan to add one region of thin aliases at the end of the class and leave the existing members alone.

Wherever possible, each alias maps onto an existing source of truth so there is only one place to change. INVALID_EQUIPED_SKILL_INDEX reuses Const.NONE_SKILL_SEND_SERVER. STATUS values come from the CONSTANTS.PARTNER_STATUS_* constants, with CONTRACT mapped to the battle-join status. DOCTOR_TYPE values come from DoctorPosition. That enum's names do not line up one to one: UPGRADE maps to PROMOTION, ENHANCE to SMELT, PROMOTION to EXALT, EXCHANGE to GACHA. Those pairings need checking against what GetDoctorID callers expect. A few values have no existing source I can reuse, so they become literals: five equippable slots, a skill id of 0 meaning empty, byte.MaxValue ending a slot list from the server, and the equip/switch/unequip modes 0, 1 and 2. These probably need confirming against what the server sends and accepts.

For level and experience, currLevel and GetLevel both return level, and getCurrentLevelExp returns exp. getMaxExp asks GameDB.GetExp(level), on the assumption that the table is indexed by the current level rather than the next one. That assumption is the edge case most worth a test: at level 1 and at the level cap, getMaxExp should match the table row callers treat as the current level's requirement. Tests should also check that each STATUS and DOCTOR_TYPE member equals its underlying constant.